The database helper's immediate update and save calls race with its background writer thread. Both touch the shared pending queues and the connection without coordination, which can corrupt the lists or write an object twice. Also, the writer thread keeps the process alive at shutdown.

Right now updateNow checks _updatePOs, removes the object, and then calls _conn.Update. saveNow does the same with _savePOs and _conn.Insert. Neither takes _lock. The dealingDB thread drains those same lists in the background, and it probably uses the same connection. So a caller could remove an item while the writer is iterating, or both sides could write the same object. The existing comment already says removal is meant to stop a repeat write, and that only works if removal and the write are atomic with respect to the writer. I'm wrapping the whole check, remove and write in lock (_lock) rather than just the removal. That keeps the writer from picking the object up between the two steps. It also serializes access to _conn, which I assume the writer takes under the same lock. That needs a check in dealingDB.

Separately, I'm marking _thread as IsBackground. dealingDB is probably an endless loop, and without this it would block process exit. The trade-off is that anything still queued may be lost at shutdown, so I should check whether a flush happens elsewhere. A test should queue an object and then call updateNow or saveNow while the writer runs. It should assert the object is written exactly once and that no collection-modified exception occurs.